On startup the game loads the player's last scene without checking local progress against the progress stored on the server. A player whose saved progress differs between device and server can end up in the wrong state. Startup should reconcile the two before the scene loads.

In MainBootstrapper.Start, a list of load operations runs before Initialize is called on success. The list reads the install referrer, loads the "uibundle", "commonresources" and "audioresources" bundles, and then runs InitialLoadSceneOperation to open the last scene the player was in. Nothing in that sequence looks at server-side progress, so the scene decision rests only on local data. I'll add a CompareProgressOperation to the list right after the bundle loads and before InitialLoadSceneOperation. That ordering lets the comparison use whatever the bundles bring, probably UI for a conflict prompt. It also settles progress before the scene is picked.

Doing this as one more operation in the existing chain fits the pattern already used there. Comparing inside Initialize would run only after the scene has already loaded. I also need to update the comment above Start so it describes the new step. I still need to check how this operation behaves offline or when the server fails. If it reports failure, the chain's callback still calls Initialize, because the callback ignores its success argument. A test should confirm that the comparison finishes before the scene operation begins, and that startup still completes when the server can't be reached.